When the exported address file ("Export Adressendatei") is printed back in the preview, the address columns come out wrong: Land, PLZ, Ort, street, fax and e-mail land in the wrong report columns. The file lists Land, PLZ and Ort before the street, and has Telefon2 and Mobiltelefon between Telefon and Fax. The print-back should show each customer's country, postcode, town, street, phone, fax and e-mail in the right columns.

The reader that fills AdressenCSVlisteData walks the tokens by position, counting from 0 with Spalte (index 7 is "Zusatzname 3"). After Name3 it expects Strasse, then Land, PLZ, Ort, Telefon, FAX and eMail in consecutive columns. That is the Serienbrief layout. The Adressendatei header is different: Nummer through Name3, then Land, PLZ, Ort, Strasse, Telefon, Telefon2, Mobiltelefon, Fax, EMail, Homepage. So every field from index 8 onward except Telefon is shifted. Street ends up holding the country, fax holds Telefon2, and so on. With empty fields nobody notices.

I keep the positional style instead of switching to header-name lookup, because the rest of the method works that way and the layout is fixed. I read Land at 8, PLZ at 9, Ort at 10, Strasse at 11 and Telefon at 12. Then I jump past Telefon2 and Mobiltelefon so Fax comes from 15 and eMail from 16, and I note the skipped columns in the comment. Homepage at 17 stays unread. Any line now needs at least 17 tokens or the indexing throws, where before 15 were enough. Whether the Serienbrief print-back goes through this reader or a separate one still needs a look, since that file keeps the old order.

The test should give a customer a country, street, phone, fax and e-mail, and check both exported lines against their headers. After printing back, it should check that this customer's row shows each value under Land, PLZ, Ort, Strasse, Telefon, Fax and eMail.